The source filter box (033 UcSourceNew) needs to offer only the sources (ENSource) that payment documents were actually made from. Today the Pardakht persistence repository gives no way to get that set. Users should see just the sources that occur, with no repeats.

The Pardakht persistence repository has CancellationToken overloads such as GetAllNotSentAsync and GetAsync. Each one forwards to an older signature. Nothing there returns which ENSource values appear among stored Pardakht rows. IPardakhtRepository is gaining a method for this, so this class has to implement it, alongside the cache-layer pass-through and the business-level wrapper. The Version5 repository is probably meant to throw NotSupportedException. The Order and Reception repositories need the same method.

There is no older overload to forward to, so I read the rows directly through AsyncConnection.Table<EntityCache.Entities.Pardakht>(), project Source, take Distinct and return a list. This loads whole rows into memory rather than asking for only the distinct column. That is simple and probably acceptable for local data volumes, but a SQL DISTINCT query would scale better. The token and tranName are not used in the read. An empty table gives an empty list, and the business wrapper turns that into null. A test should check that duplicate sources collapse to one entry each and that an empty table yields an empty list.